Some lambda parameters and loop variables in the integration code have unclear names. The ActiveChanged handlers use `i` and `d` for the sender, a debounce lambda uses `@null`, and the live-tab loop uses `i`. I want readable, conventional names so the code is easier to follow, with no change in behaviour.

The ActiveChanged handler in this view model names its sender parameter `i`. The handler never uses it, yet the name reads like an integration or an index. The Nolo integration's handler does the same with `d`. The live-update debounce wraps SaveSettings in an Action<object> whose argument is called `@null`, which is confusing, because the argument is ignored and only ever passed null. In the live settings tabs, the loop over IntegrationsList uses `i` for each integration and then reads HasLiveConfig, IsActive and ConfigurationViewModel through it.

I'll rename the event senders to `sender` to match the usual event-handler convention. I'll use the discard `_` for the unused debounce argument, and `integration` for the loop variable. I'm keeping `sender` rather than a discard in the handlers so both event subscriptions read alike. These are pure renames. The null check on FindSteamvrDirectory, the 250 ms debounce, and the counter reset and increment all stay as they are. Since nothing behavioural changes, a test only needs to confirm that the existing ones still pass.